The stock-ledger test reaches 库存账明细表 only by calling the handler method directly. It never proves that the real menu item carries that text or opens the screen. A broken or mislabeled menu entry would go unnoticed. The test should go through the actual menu item the user clicks.

Today StockLedgerFollowsTheGoods opens the form through Open(main, "Report库存账明细表ToolStripMenuItem_Click", ...). That invokes the click handler by name and so skips the menu item entirely. If the designer wiring were lost, or the item's caption changed, the test would still pass. I want the test to fetch the item itself, 库存账明细表ToolStripMenuItem1, with Ui.Get<ToolStripMenuItem>. It should then assert that its Text is 库存账明细表, PerformClick it, and take the FormMerchandiseStorageDetail child from main.MdiChildren with Single.

The odd "1" suffix in the field name is unclear, so I will check that this field really is the user-facing entry. Using Single also catches a click that opens a duplicate window. I keep the existing Open call for 库存账汇总表 and its Assert.Same. That still checks that both entries share one screen instance, and that the later calls operate on the same form object. The header comment only needs to mention the menu item.